When a layer is moved to a new parent, the old parent still keeps it in its full list of child layers, so stale references pile up. Separately, selection processing can hit a visual whose data object is missing. Reparenting should leave the old parent clean, and selection should skip such visuals quietly instead of failing.

Right now, reparenting removes the layer from the old parent only through RemoveVisibleChildLayer. The comment there says plainly that mAllChildLayers on the old parent is not touched. So the old parent keeps listing the layer among all its children even after it belongs to someone else, and anything that walks that list probably acts on a layer it no longer owns. I'm removing the layer from mParent.mAllChildLayers right after the visible removal and updating the comment to match. Doing it inline at the one place the parent changes keeps the two lists in step. A test should reparent a layer and then check that it is absent from both lists on the old parent.

In the selection path, the code reads bv3d.DataObject.ID with no null check. A visual without a data object would therefore throw. I'm adding a null check to the existing early-return condition. A visual with no data object then gets skipped the same way a stale visual of a positive-ID object already is. That case wants its own test.